Selecting several entities at once through MultiSelect selects nothing useful, and the basic reference planes come back swapped: asking for the top plane returns the front plane and vice versa. Cuts given a cut direction also lose their sketch selection. Planes and selections are building blocks for most features, so MultiSelect should select what it is given and the top, front and right planes should be the right ones.

MultiSelect hands `entities.ToArray()` straight to `_modelDoc.Extension.MultiSelect2`, so the API gets our wrapper `Entity` objects instead of the underlying SolidWorks objects, and it probably cannot select them. I'll map each entity through `AsNativeObject()` before building the array, which matches what the native call expects. An empty list still yields an empty array and a false result. Separately, the blind and thin cut helpers select the sketch with mark 4 and then call `cutDirection.Select(false, ...)`, which replaces the selection and drops the sketch. Both need to append with `true` instead.

For the planes, the walk stores the first RefPlane found in `_basicPlanes[0]` and the second in `[1]`, yet the array is meant to hold top, front and right. The default tree order is front, top, right, so the first two are crossed. I'll put the first plane in slot 1 and the second in slot 0, and leave the third-plane branch alone. I'll also update the comment to state the tree order. The walk still stops at Origin, and missing planes still stay null. Tests should check that the top, front and right accessors return the planes with those names in a default part, that MultiSelect returns true for real edges, and that a cut with a direction still uses its sketch.